Table hints on a FROM table and the WHEN clauses of a MERGE statement are exposed only as untyped node lists. Anyone walking the parse tree has to cast every element back to a table hint or a merge-when clause, and nothing stops the wrong kind of node ending up in those lists. These lists should be strongly typed as lists of table hints and lists of merge-when clauses, and that should hold for every SQL dialect parser that builds them. The parsed tree and its token spans must not change otherwise.

In this parser's semantic actions, several rules build a FROM-table node with the azr node type from the table node on the stack. They then attach a hint list from a lower stack slot by calling setTableHintList with a cast to the untyped TParseTreeNodeList. One rule builds a MERGE node with the ayo type and hands the WHEN clauses to setWhenClauses with the same untyped cast. The two table-hint rules near the top read the hint list at yysp - 1, with the table node at yysp - 4 or yysp - 5. Case 1290 has the same layout. The following rule passes yysp - 0 to the factory as a second argument and reads the hints at yysp - 2. The MERGE rule reads the when-clause list at yysp - 2.

I want setTableHintList to accept TPTNodeList<TTableHint> and setWhenClauses to accept TPTNodeList<TMergeWhenClause>. I still need to confirm that those setters in TFromTable and TMergeSqlNode take exactly those types. Once they do, the untyped casts here no longer match the parameter types. Every grammar action that calls these setters has to cast to the matching closed generic type. The other dialect parsers have the same call sites, some casting to TParseTreeNodeList and some to a bare TPTNodeList, so they need the same edit.

The code suggests a second approach: keep the setters untyped and add typed getters that cast on the way out. I'm not taking it. It leaves the wrong-element problem in place and only moves the cast, whereas typing the setter makes each grammar action state what it builds. Another option is to leave the casts loose and rely on an implicit conversion. C# generics are invariant, so no implicit conversion exists from an untyped list to a specific TPTNodeList<T>. The explicit cast has to name the right type.

Invariance also creates a runtime edge case. An explicit cast to TPTNodeList<TTableHint> succeeds only if the object in the stack slot really is that closed type. So I have to check that the rules that produce the hint list and the when-clause list create TPTNodeList<TTableHint> and TPTNodeList<TMergeWhenClause>, and not some other list type. If they don't, the cast compiles and then throws on the first query that uses table hints or MERGE. A null slot still casts to null, as it did before, so rules whose list can be empty behave the same.

I'm changing only the cast types. The node types, the factory arguments, the stack offsets and the setStartToken and setEndToken calls stay exactly as they are. In the MERGE rule, the setOutputClause and setOptionClause calls also stay as they are. The comments about which slot holds which symbol still hold and need no edits.

A test should parse SQL Server FROM clauses with hints, such as a table followed by WITH (NOLOCK), in each shape these rules cover: plain, with the extra leading symbol, and with the trailing symbol that is passed to the factory. It should assert that the hint list is present and that its elements come back as TTableHint without a cast. A MERGE statement with several WHEN MATCHED and WHEN NOT MATCHED clauses should give a when-clause list whose elements are TMergeWhenClause, and the clause count should equal the number of WHEN clauses in the SQL. The same tests should check that the start and end tokens of these nodes are unchanged, so the retyping is shown not to shift any spans. The same queries should run against each dialect parser that shares these rules.